The save-me coin pack test in the store tests only checks that a loading object appears under the popup after the coin pack is bought. It says nothing about what the popup does when billing answers that the purchase went unpaid. The popup should keep waiting, neither accepting nor declining, and still accept once a later purchase succeeds. The test should pin that down.

The scare cards test also selects cards by finding the capsule and messaging it directly, not through the test script. It should drive the selection through the script, as the rest of the test does.

Today the save-me test starts the store with 50 coins and simulates a "coinpack_small" item priced "1.49". It opens the popup, clicks through to the second-chance purchase and checks the price label. It then clicks OnBuyCoinPackClicked and asserts that "PopupSaveMeSingleton/StoreLoading" exists. After that, a simulated success must give "accept" and 850 coins. The loading check is tied to the name of a UI child and proves nothing about the flow. The case I care about is billing coming back unpaid on the first attempt. If the popup took that as a decline, or resolved the callback at all, the player would lose the second chance.

So I'll count purchase failures with a handler on AmazonIAPManager.purchaseFailedEvent, and add a wait after the click so billing's answer can arrive. Then I assert exactly one failure and a result that is still null. The existing tail stays as it is: SimulatePurchaseSucceeded("coinpack_small") has to produce "accept" and 850 coins. That proves the popup really went on waiting and did not just get stuck. I expect the simulated billing, with nothing marked paid, to answer the buy with a failure. That needs a look in the simulated manager and perhaps a change there.

The handler is static-event state, so it must come off in the finally block next to ClearSimulated. Otherwise later tests would keep incrementing a dead counter, or be affected by it. Checking for exactly one failure rather than at least one also catches a popup that retries the purchase by itself.

For the scare cards test, the current code finds "ScareCardsCapsule1(Clone)" and calls SendMessage("OnSelectClicked", ...) with the card's GameObject and RequireReceiver, then waits in a separate script call. I'd rather express the whole step in one script line: send to the capsule, name the card by its kCards path as the argument, then wait. The script's send command probably has to accept an object path as an argument and resolve it to a GameObject; that still needs checking. If the path or the receiver is missing, the command must fail as loudly as RequireReceiver did. Otherwise a typo in a card name would pass quietly and only surface in the later Card assertions.